A new role that is behind the zone's highest level can touch the main city's chase button, but nothing guides it there. Once the bag guide is finished, that first touch should start the chase guide, with its words shown over the window. The guide's step carries a reward that the client asks for with CSGuideRewardReq, and today that reward never reaches the role. The server should grant it (50 coins for this step) and log it, and a touch on the words should end the guide. Players should get what the guide promises, and the chase for coins should still work afterwards.

The test today logs Cai in, touches chaseLvl_btn, takes one screen of the chase window, and then touches the coins' way. It expects the money to drop from the starting amount to 900 after paying 100 coins for 50 experience. Nothing in that flow involves a guide. Either the chase guide never starts for Cai, or it starts but its reward request goes unanswered. Because the bag guide comes first in order, the chase guide probably cannot begin until that one is done. I need to check how the guide ordering is kept.

The missing piece is on the server. When a guide step carries a reward, the client sends CSGuideRewardReq, and the server has to look up the guide and step, grant the reward to the role, and tell the client so the money label refreshes. I want the server to own the grant rather than have the client add the coins itself. The client's own count would drift from the role's saved money, and the later chase, which pays 100 coins, must be charged against the real balance. The server should also log a line like "guide: role Cai rewarded for guide 2,1", so a test can check the grant happened rather than infer it from the money alone.

There are edge cases. A step should reward only once, so a repeated request for the same step should give nothing more. A request naming a guide or step that has no reward, or that the role has not reached, should be ignored. The chase guide must not fire before the bag guide is finished, which is why the script walks Cai through the bag first: beibao, then tab2_btn, tab3_btn and back. I still need to confirm the client sends the request at the right moment and that the guide window closes on the mask touches.

The test changes shape. After logging in, Cai first completes the bag guide and then touches chaseLvl_btn. The screen taken after chaseLvl_btn now also shows guide_ui_window with newplayerguidemaskbtn. Two touches on the mask follow, then another screen, so the split output has five parts instead of four. The existing chase assertions move from cai[3] to cai[4].

The test should pin down four things after the chase button is touched: the mask button is present in the guide window, the reward log line names Cai and guide 2,1, the guide window is empty after the touches, and lbl_money reads 1050. After the chase, the reward window still shows 50 experience, the coins' way shows none left today, and the task log line is unchanged. The money now reads 950, because the 100 coins come out of the rewarded balance. This proves the grant was persisted on the server and not only shown on screen.